After the player job message shower is switched off and back on, starting a job should still update the top bar exactly as it does for a shower that was never toggled. It must show the inventory, job info and job hint sections and hide the rank section. Today toggling breaks this, so a screen that deactivates and reactivates the shower leaves the top bar wrong.

The existing ForHireTests case builds a TopBarView and a PlayerJobMessageShower wired to it through `_topBarView`, then starts job 1002. It checks that `_inventory`, `_jobInfoSection` and `_jobHintSection` are on and `_rankSection` is off. It never deactivates the shower, so it says nothing about what happens across an OnDisable/OnEnable cycle. The shower probably hooks into job events in a lifecycle method that does not pair its subscribe and unsubscribe. A disable then drops the listener for good, or a re-enable adds a second one. The fix belongs in PlayerJobMessageShower's enable/disable handling, which I still need to read. I want the subscription tied symmetrically to enable and disable, not patched inside the test.

For the test, I keep the returned shower and call `SetActive(false)` then `SetActive(true)` on its game object before `Start(host, 1002)`. The existing assertions stay unchanged. They then pin that one full cycle leaves the shower reacting correctly. That covers the lost-listener case. A doubled listener might still pass these visibility checks, so I should confirm the fix removes on disable whatever it adds on enable.